A test that checks an article's tag on the info list fetches the unfiltered list page. Whether the tag shows up there depends on whatever else is listed, so the check is brittle. It should open the list the same way the article's tag links do, filtered by that tag.

Right now the test posts an article, checks that its page shows one comment and the previous/next links, and then asserts that an `<li>` holding the tag appears in the output of `Site.Run("infoList.aspx")` with no query string. That plain list is probably paged or otherwise depends on the other content in the site, so the new tag may not be on it. The assertion then passes or fails for reasons unrelated to tagging. The tag links on an info page lead to the list filtered by tag, so the test should request `infoList.aspx?tag=` plus the tag.

The tag may contain non-ASCII characters or spaces, so I'll escape it with `Uri.EscapeDataString` before putting it in the URL. I'll leave a short comment noting this matches what the tag links open. I'm not changing the expected `<li>` markup. The test should show that the filtered list page renders the tag, which means the query parameter reaches the page intact. I still need to check that `infoList.aspx` actually reads a `tag` parameter under that name.